When I open the editor on a new level, the default flag does not stay where the level setup places it, at 102.4, 33.3 next to the frozen ball. It should stay there as the selected prop, so every new level starts from a known layout.

When no saved level exists, the setup code puts the ball in place. It then loads the flag prefab, sets its position to 102.4, 33.3 and calls props.Add_Prop(go1, "flag", false). Restored props in the loop above already pass true, and the comment there says defaults pass false. A false call probably treats the flag like a new addition and moves it beside the current selection, which would be the ball. The position set just before the call is then lost. The flag should instead sit at its given place, with the fields reading 1 1 1024 333 0.

The fix is to pass true for the flag, the same as restored props, and to correct the comment: restored props and the default flag keep their place, while the ball and new additions pass false. I leave the ball's call alone, and I should check that it still passes false. Tests should check the flag at 102.4, 33.3 on a fresh level, that it is the selected prop, and that a following Add puts a plate one unit up and right of it.